The "requiredOwnerCompanyCode" validation rule for support data nodes reads the wrong property. It looks at the node's Type to decide whether an owner company code must be supplied, but the Domain condition belongs to the access type. As a result, the requirement fires or is skipped based on the wrong field. The rule should depend on the node's access type: require the owner company code when the access type is Domain, and skip the rule when the access type is unset.

Today the rule runs only when the node and the "requiredOwnerCompanyCode" rule are enabled in NodeValidationContext. It then checks node.Type.HasValue and compares node.Type.Value against SupportDataAccessTypeDataContract.Domain. Comparing Type to an access-type contract value is the cause of the bug. Because object.Equals is used, the types never have to match at compile time. So if Type is a different enum, the comparison probably never succeeds and a missing OwnerCompanyCode on Domain-access nodes goes unreported. If it happens to share an underlying value, the comparison is simply wrong. The fix is to read node.AccessType in both the HasValue check and the Equals call, and to update the comment to name AccessType. I keep object.Equals and the surrounding guards as they are. The error message and the AddValidationErrorMessage call stay unchanged.

AccessType needs to exist on the node as a nullable property of the matching contract type. I should confirm this in the model, since a type mismatch here would silently make Equals false again. Tests should cover four cases. With AccessType equal to Domain and no OwnerCompanyCode, validation fails with the required-enum error. With AccessType Domain and a code present, it passes. With another access type or an unset one, there is no error. With Type set but AccessType unset, there is also no error.